The AttributeChanges flags in DravoTec.WinForms have single-letter names such as g, o, d, e and b. Call sites that test which attributes to drop cannot be read without looking up each bit. Each flag should be named after the chart area it invalidates, with its bit value kept exactly as it is.

Today AttributeChanges is a [Flags]-style set of bits from 0x1 to 0x1000 plus a zero member a. The reset code checks them by letter. For example, g controls series attributes and then forces o (point attributes). e clears panes and the X-axis collection. b and c together gate the loop over GetAxes(true), which calls Reset or DisposeCustomGridLines. i covers titles and h covers texts. The meanings are clear only from the comments and code next to each check.

I will rename members in place and not add aliases or a parallel enum, so there is one name per bit. The numeric values stay the same, so combined masks and any stored values keep working. I am leaving a alone because its meaning as a zero value is unclear. Every reference to the old letters has to be updated, including the reset routine and probably other callers, and that still needs a look. A test should pin each name to its old value and check that setting SeriesAttributes still clears point attributes.